The `EntityType` enumeration has been renamed to a consistent naming scheme across the product. The Sanyo camera code still uses the old member names for the VCC-HD models and their "R" variants, so it no longer builds against the renamed enumeration.

This code needs to use the current names again without any change in behaviour. Each Sanyo model and its variant should still map to the same camera model and TV format as before. The frame-rate restriction should still apply to exactly the same four model families. Other code that depends on these mappings must keep working once the rename lands.

Today this class picks a device definition from `DEFINITIONS.GetDeviceDefinition(type)` and then switches on `type`. For each Sanyo VCC-HD model (2100, 2300, 3100, 3300, 2500, 3500, 4600, 5400, 5600) it sets `_cameraType` to the matching `CAMERA_MODEL_TYPE` value. The plain variant gets `_tvFormat = 1` and the "R" variant gets `_tvFormat = 0`. That 1/0 split is probably a video standard choice, but I won't rely on that reading. A separate property returns true only when `_devDefinition.Type` is one of the eight HD2100, HD2300, HD3100 or HD3300 types, plain or R. The comment there says H.264 offers then drop their two lowest frame rates.

The problem is purely one of naming. The `EntityType` members were renamed project-wide: `ET_Button` became `Button`, `POS` became `PointOfSale`, and `META_CAMERA` and `CameraType` are now referenced as `VideoSource`. The `Device_Sanyo_VCCHD…` members no longer exist. Their replacements follow a `VideoServer_SANYO_VCC_HD…` pattern, and the old "R" suffix is now "N". Until these references are updated, this file won't compile.

I'll do a straight one-to-one rename of every reference: each base model maps to its new base name, and each former R variant maps to its new N name. I considered keeping the old names as obsolete aliases in the enumeration, or comparing against numeric values. Aliases would leave two names for one device and undercut the point of the cleanup. Raw numbers would hide intent and break silently if the values ever move. Renaming the references keeps this code readable and aligned with the rest of the codebase.

The main risk is the R-to-N suffix change. I need to confirm in the enumeration that each new N member really denotes the device the old R member did. Ideally it also has the same underlying value, since device types may be persisted in configuration. If the pairing were off, a camera would silently get the wrong `_tvFormat` and nothing would fail to build. The pairing must stay exact: plain variants keep `_tvFormat = 1`, N variants keep `_tvFormat = 0`, and the `CAMERA_MODEL_TYPE` per family is unchanged. The last case in the switch continues past the block I'm editing, so I'll check it still ends properly after the rename. The eight-way check in the frame-rate property has to cover the same four families in both variants, no more and no fewer.

Beyond this file, every other use of the renamed members has to move at the same time, or the build stays broken. That includes the layer code that skips config directories and backups, the archive camera cache, the grid layers and the entity constructors. Other enumerations are being tidied alongside, such as `UserCommentArgs.ActionType`, `TreeType` and `EventType`. Any remaining reference to the old Sanyo names elsewhere still needs a search.

A test should construct this class for each of the eighteen Sanyo types and assert both the resulting camera model type and the TV format. It should also assert that the frame-rate property is true for exactly the HD2100, HD2300, HD3100 and HD3300 families in both variants, and false for the HD2500, HD3500, HD4600, HD5400 and HD5600 types. That pins the behaviour so that a wrong suffix pairing would show up.